A few local variable names in the phone media relay and in the phone surface button builder don't describe what they hold, which makes the code hard to follow. In the relay, the video peer is called `active`, the throttle record is called `last2`, and the texture being reused or created is called `previous`. In the button builder, the Button is called `sameFrameQuad` and the hit-box object is called `collider`. Please rename these so each says what it holds. Behaviour must not change: forwarding, throttling, frame ordering, texture reuse and click handling should all work exactly as before.

In the relay path of `PhoneMedia`, incoming chunks are checked in order. There is a per-actor budget. For live chunks, there must be live viewers. For video chunks, the call must route, and that check is done with `mod.MediaVideoRoute(actor,c.Call,out active)`. The id written to `active` is later passed to `PlayerIDManager.GetPlayerID`, and the completed frame is queued to that player's `SmallID`. So `active` is really the call peer, and nothing about it is "active". I'll call it `callPeer`. It keeps its initial value of 0, because the out parameter is only written on the video branch, yet the variable is still read after the live branch returns.

Further down, a second lookup on `frames` binds `last2`. Pattern and out variables declared in an `if` condition stay in scope for the rest of the method. That is probably why the name has a suffix: `frame` is already taken by the earlier stale-frame check. The entry holds the call, frame number and time of the last forwarded frame, and it drives both the ordering check and the 35 ms gap (`now-last2.At<.035f`). So `lastForwarded` says what it holds, and it doesn't clash with `frame` or `frames`. I have to leave the comparisons exactly as they are: `c.Frame<=` and the `.035f` threshold.

In `ReceiveLocal`, the video branch reads `RemoteVideo` into `previous`. When that is null, it makes a new 2×2 RGB24 texture in its place, loads the image into it, and destroys it only if it was just created and loading failed. After that it assigns the texture back to `RemoteVideo`. In the creation case "previous" is simply wrong. `videoTexture` fits both cases and matches the role `texture` already plays in the live branch just above.

The surface button builder has the same problem. `sameFrameQuad` is the `UnityEngine.UI.Button`. It becomes the click target and gets handed to `FusionUITrigger`, so `button` is the obvious name. `collider` is the GameObject named "HIT", not a collider. The actual `BoxCollider` is `box`. Calling that object `hitObject` matches its name and avoids confusion with the `Collider` type. I'm keeping the layer, sizes, centre, trigger flag and click wiring exactly as they are.

This is a rename only, so the main risk is a collision or a missed reference. Every use of each old name has to change together. The new names must not shadow anything already in scope in those methods, so I'll check for fields or members with the same names. The important result is that the project builds with no new warnings. Beyond that, the existing relay behaviour should still hold. A video frame goes only to the routed peer. Live frames are split once per viewer. A frame that isn't newer, or that arrives within 35 ms of the last forwarded one for the same call, is dropped. On the receive side, an older frame number is ignored, and a first frame creates the texture and refreshes the app. If there are tests around forwarding and receive ordering, they should pass unchanged. A button click should still fire through the trigger collider.